Across the nurture and hatching UI, every access to a manager or database spells out its singleton base type, as in Singleton<NurtureManager>.instance, DontDestroySingleton<GameManager>.instance, DontDestroySingleton<ObjectPoolManager>.instance and Singleton<NurtureDB>.instance. This is noisy, makes long conditions hard to read, and ties every caller to whether a manager persists across scenes. If a manager's lifetime changes, every call site has to be edited. Callers should reach each manager by its own type name only, with the same behaviour as today: same null guards, same fallbacks, same pooling and sprite logic.

In HatchProgressUI, StartHatching hides the nurture main objects through Singleton<NurtureManager>.instance. The silhouette code takes objects from DontDestroySingleton<ObjectPoolManager>.instance and returns them to it, and falls back to Destroy when the pool is missing or the key is empty. SetEggImage reads the nurture type from DontDestroySingleton<GameManager>.instance.playerData and indexes Singleton<NurtureDB>.instance.miniGamePopUpEggSprites after bounds checks. The logic is fine. The problem is that each line names the generic base, so a caller has to know which base a manager uses. Changing a manager from scene-scoped to persistent would break every caller.

The simplest fix is to reach the static instance through the concrete type: NurtureManager.instance, GameManager.instance, ObjectPoolManager.instance, NurtureDB.instance. This probably works because each of these classes derives from its generic singleton base, so the base's static instance can be reached through the derived name. I still need to check that every one of them inherits that way and that none declares its own static called instance that would hide the base member. I am not adding a cached field per component. A cached reference could go stale across scene loads, and it would duplicate the lookup in every class. A separate service-locator layer is more than this needs.

Behaviour must not change. Every null check stays in the same place with the same operands. That includes the guard in the silhouette setup, the pool-or-Destroy fallback in cleanup, and the nurtureType >= 0 and Length bounds in SetEggImage. Because the same static property is read, Unity's overloaded null comparison behaves exactly as it did. Nothing in this file changes order of evaluation.

The same rewrite is needed everywhere these wrappers appear: HatchResultUI, NurtureMainUI, MiniGamePopupUI, and probably other scripts. A full search for Singleton< and DontDestroySingleton< is needed so no stale form is left behind. This is not required for the code to compile, but it keeps usage consistent. For verification, the project must compile. A play-through of starting a hatch should show the egg sprite matching playerData.nurtureType, the silhouette taken from the pool and returned on clear, and the nurture main objects hidden. The case where ObjectPoolManager is absent should still end in Destroy rather than an exception.